When the text model is missing from the streaming endpoint, the 404 response is never released before the non-streaming retry, so its connection is held. Separately, a malformed base64 image from the server throws an unhandled FormatException to the UI. Both failures should be handled cleanly.

In the streaming path, a WebException carrying a 404 sends the request again through GenerateText with the same arguments. The error response object `er` is never closed first, so its connection is not returned to the pool while the fallback request runs. I close `er` right before that return. The existing comment about deltas already sent to onDelta not being undone still holds. It is simpler to close it there than to restructure the catch into a using block.

In image generation, Convert.FromBase64String on `b64` throws FormatException on malformed input, and nothing here catches it. I wrap only that decode and return an ImageGenResult with Ok = false and a Russian error message saying the server returned a damaged image. This keeps the method's usual failed-result contract instead of throwing. A test should feed invalid base64 and expect Ok false with no file written. The one-second filename collision remains as the comment says.